The flash pattern enums only know Reset/Start/Stop/Suspend and three TA patterns. Other code and tooling refer to preview/simulation commands and to warning-style pattern names, and also need "no flash" and "off" patterns. Please support those names so callers compile and behave consistently.

Right now the command enum in Alrano.CanCom.FlashPattern has Reset, Start, Stop and Suspend, and the pattern enum has ArmTAPattern, RearLightbarTAPattern and FrontLightbarTAPattern. Callers elsewhere probably use names like PlayPreview, StopSimulation, ARM_WARNING and the LIGHTBAR_*_WARNING forms. The cleanest fix is to make these aliases with the same underlying value rather than new distinct members, so a preview is literally a Start and a rear warning is literally RearLightbarTAPattern. That way existing switch statements keep working, and no mapping layer is needed. Adding the aliases after the real members keeps the implicit numbering of existing values unchanged.

NoFlash and Off are genuinely new states, so they get their own values, appended after FrontLightbarTAPattern so nothing shifts. One edge case is that Enum.ToString and GetName return only one name for a duplicated value, and which one is not guaranteed, so any serialization by name needs a look. Switches over the pattern enum probably need cases for NoFlash and Off. A test should pin down that each alias equals its target, and that the original members keep their numeric values.